The network manager should sit on the client's socket-reading connection layer rather than on the bare connection class. Its target-slot call should also take the shared Common target-type enum under a name the client code can resolve, so it builds cleanly and callers keep passing the same values.

Today NetManager derives straight from Connection. PushTargetSlot takes an unqualified TTargetType, copies the slot into the shared _TmpActionTargetSlot, and casts the type to uint. Among the usings I can see there is no Common import, so that bare name probably does not resolve here. It is the same gap the other client files have with Common's enums, and they are getting local names that map onto Common's numbers. For the base class, I want NetManager to derive from a connection type whose Recv reads the socket. It extends Connection and adds nothing, so nothing NetManager inherits changes.

For the parameter I'll use a using-alias that points at Common.TTargetType, the same way ITEM_CLASS is handled elsewhere. Writing Common.TTargetType inline would also compile, but the alias keeps the signature in the client's own wording. Because the alias is the very same enum, callers passing Common.TTargetType values need no change, and the (uint) cast stores the same number as before. I should still check the other NetManager code that refers to Connection members. A test should pin down two things: after PushTargetSlot, _TmpActionTargetSlot holds the given slot and the enum's uint value, and NetManager is still usable wherever a Connection is expected.